Lazy-loaded navigation properties on our models (for example, on Probate the death record, the applicant, the reviewing and approving employees, the judges and the bill details) crash with an index-out-of-range exception whenever the stored foreign key points to a row that no longer exists or was never created. One dangling reference breaks serialization, list pages and reports for the whole record. A missing related row should read as "no related entity" (null), the same as an unset key already does, so callers can handle it. Rows that do exist must load exactly as before.

Each navigation property in this region follows the same pattern. It checks whether the key is set: DeathsFK and Applicant use a "less than 1" test, and the nullable keys such as GrantedByJudge, BillDetailsFK and ApplicationReviewedBy use HasValue. If the key is unset, the property returns null. Otherwise it returns the cached backing field, or fills it by running a DTO.*_X query against the matching table by EntryID and taking element [0] of the result. That indexer assumes the query always returns at least one row. When the referenced row has been deleted, or the key holds a stale or invalid value, the result is empty and the getter throws. Because these are property getters, the exception comes up in odd places: model binding, JSON serialization, or a Razor view that only wanted to show a name.

The cause is only the indexing. The query and the key check are fine. The contract the properties already present is "null means there is no related entity," and the unset-key branch follows it. I want the missing-row case to follow the same contract. Taking the first element or the default does exactly that: one row gives the same entity as today, and zero rows gives null instead of an exception.

I considered a few alternatives. I could check the count before indexing or wrap each getter in try/catch. Both add noise to a long run of nearly identical one-line properties, and a catch would also hide real database errors. Single or SingleOrDefault would enforce uniqueness, but EntryID is the lookup column everywhere here and the present code never enforces uniqueness, so adding that now would change behaviour for no reason. FirstOrDefault is the smallest change that keeps the expression shape. It also works whatever collection type the X_X helpers return, as long as it is enumerable.

One edge case needs stating honestly. The cache relies on the null-coalescing operator. When the lookup gives null, the backing field stays null, so every later access re-runs the query instead of throwing. Throwing is gone, but repeated reads of a dangling reference cost a round trip each time. That is a performance issue worth tracking separately if it shows up. Callers that used to dereference these properties without a null check will now get a NullReferenceException further downstream instead of the index error. Views and services that read, for example, CustomerApplicant or DeathsDeathsFK probably need a look for that.

FirstOrDefault is a LINQ extension, so this file needs System.Linq in scope. The other model files getting the same treatment gain that using directive at the top, and I need to check whether this file already has it or gets it through a global using. The same indexing pattern appears across many models, including TrafficViolation, ChangeOfNameCorporate and Inspection, with both interpolated and concatenated queries. I should convert all of them in one pass so the behaviour is consistent throughout the project.

A test should build a Probate whose foreign keys point to EntryIDs with no row. Each property should then return null without throwing, whether it uses the less-than-1 guard or the HasValue guard. With a real related row, the same properties should return the entity, and a second access should return the same cached instance. With an unset key, the properties should still return null without querying.